The module settings payload lists the saved module configurations under a property called `config`. A new test expects to find them under `configs`. The property should be renamed so the settings can be read under `configs`, and saved rules should show up there after a restart.

Right now `Settings()` takes `_gate` and builds an anonymous object. That object holds active, status, hasApiKey, the trigger and action limits, the platform module registry, and a detached JSON copy of `_configs.Values` under the name `config`. The naming is confusing, because `SaveAsync` takes a payload whose `config` property is a single scope's rules, while the settings return every config. A new test expects the saved configs to be listed under `configs` after reopening the service. I only need to rename that one property. The round-trip through `JsonSerializer` stays as it is, so callers still get a detached copy instead of live worker objects.

The rename breaks any consumer that reads `config` from the settings response, probably the UI front end or an endpoint that passes it through. I need to find those readers and update them as well. The save input shape stays `config`.

A test should save a rule for a scope and start a second service on the same database. It should then check that `configs` contains that scope with its rule and that no `config` key is present.